The sales receipt line class, like the other line types, relies on base classes and an init override with opaque names (GqW, Gqj, UfI). That makes the field setup hard to read and maintain. Readable, descriptive names are wanted, with behaviour unchanged across all line classes.

Today the sales receipt line constructor registers the type, parses its text, and stores the raw text through a cast to GqW.W. The UfI override calls the base UfI, then uses a cast to Gqj to set the request element names "SalesReceiptLine" and "SalesReceiptLineGroup" before setting the Ret names. The names GqW, Gqj and UfI say nothing about what they are, and this file inherits them from the shared hierarchy. So the renaming has to happen in the base types themselves, QbAggregateField, QbRefAggregateField and InitializeFields, and in every subclass at once, or the build breaks.

I am renaming only. The casts stay, because the shadowed o and W members in Gql probably still need them to resolve to the right level. Gql now derives from QbRefAggregateField. The credit memo, invoice and undefined item line classes need the same edits, along with the Uff-to-RenderFields rename and the fae, faf and fad fields. A test should confirm that the element names and the serialized output for a sales receipt line come out the same as before.